When Main.lua is generated for the VCI, a missing or unreadable template still wipes the existing output: the output file is emptied before the template is even opened. Errors while reading or writing are swallowed silently, so the user sees nothing in the log. The template file handle is also never closed. A failed generation should leave the old Main.lua untouched, report the error in the log list, and not leave the template open.

The commit path creates a StreamWriter on VciLuaScriptDir's Main.lua with append false, which truncates it at once, and only then constructs a StreamReader on the template under LuaDocRoot_Path. If the template is missing, the reader constructor throws after the output is already empty. The reader is a plain local with no using, so it is never disposed and the template stays open until finalization. The catch block is empty, so the user never learns why the script is blank.

I'll open the template first in its own using, then nest the writer's using inside it. A failure to open the template then never reaches the truncating writer. The catch will log an "ErrorOccupt,SendMenuboard," entry with e.Message, matching the log format I believe is used elsewhere. This code may run off the UI thread, so I'll check InvokeRequired and marshal through Invoke when needed, otherwise add directly. A failure partway through writing can still leave a partial file; that case is not covered here. A test should remove the template and check that the old Main.lua is still intact and that the log gains an entry.